A pattern such as "(replace a with b) | (remove c)" should match an input signature built from the command names, for example "(replace)(remove)". Right now it never matches: the whole text inside each group gets escaped, and the spaces and "|" between groups stay in the regex. Patterns written with separators and arguments should work as written.

Today the constructor turns each parenthesized group of `_pattern` into a regex group with `Regex.Replace` on `\(([^)]+)\)`. It escapes the full inner text, so "(replace a with b)" requires the literal "replace a with b" inside parentheses. Text outside the groups, such as whitespace or "|" separators, is copied into the regex untouched. An unescaped "|" becomes alternation, and the spaces must match literally. The input signature, as I understand it, has no separators and carries only command names, so the regex and the signature cannot line up.

I'll keep the single-pass `Regex.Replace` and add an alternative `[\s|]+` to the matcher. When group 1 did not take part in the match, the evaluator returns an empty string. For a group, I split on whitespace, keep the first token, and escape it. An all-whitespace group gives an empty name, so I fall back to `string.Empty`. A test should check that a pattern with spaces, "|" and arguments matches the compact name signature.